When a measurement has a constant speed, such as one recorded without the GPS where every point's speed is 0, the progress graph fails to draw a sensible line. Flat data should produce a line that stays inside the control, so these recordings display properly.

The graph control computes dminmaxY as maxY minus minY, and GetY probably divides by that range to scale each point into the control's height. With flat data, such as speeds that are all 0 or a level altitude, the range is zero. The division then goes wrong and the points in pointsToDraw land outside the control or become meaningless. Just after this, the range gets padded by a third of itself above and below, but zero padding does nothing.

I'll handle it where the range is computed. When dminmaxY is zero I set it to 3, which makes the padding a whole unit and puts the line through the middle. Guarding inside GetY instead would leave the padding logic working on zero.

The test adds a measurement recorded without the GPS, using the MeasurementsTests.Track helper. It resizes a ProgressGraphic_CTRL so the current measurement gets redrawn, then asserts that every pointsToDraw Y lies between 0 and the control height. Afterwards it removes the measurement so other tests aren't affected.